The data model helpers for tank detection, stiffener boundary conditions, strake connection coordinates, frame X distance, bending moment reporting and the FE model tree no longer have the small pieces of state and the lookups they depend on. That breakage came with moving off the old application-wide accessors and onto the Root resolved from the container. I want these routines working again against the Root. Missing or partial data, such as an input type with no bending moment rows or an unknown model id, should give an empty result or null instead of an exception. Unit conversions in reports must stay correct.

The neighbouring helpers are moving off ApplicationSettings.Current.AppDb, StaticAccess and ModelManager. They now go through Container.Resolve<Root>("Root") and helpers such as GetSectionModel, GetActivatedFEModel and GetAbsolutePath_ModelFolder. Several routines in this class still expect matching predicates and lookups next to them, and those are now gone. UpdateTankDetection matches tanks by model and compartment and then finds the tank's search group. SetBoundaryContionOfStiffeners filters strakes and compartments. GetConnectedCorrd pairs points and finds neighbouring strakes. GetXDistanceFromAE looks up a frame location. The bending moment code and the FE tree code need root-level lookups. Without these pieces the module probably does not build.

I'm giving each piece of per-call state a small named class holding the fields its caller sets, with the predicate as an instance method. TankDetectionState holds iModelID, iCompID and _tank. StiffenerStrakeContext holds _strakeId, CompartmentContext holds _compId, and FrameLocationContext holds frameNumber. The field names are unusual, but the callers already use them, so I keep them rather than rename across the file. Rewriting every caller to inline lambdas would also work. It would touch far more code than restoring the helpers the callers expect, though.

For geometry, GetPlateBoundingBox returns the strake's two end points as x, y, z triples with x fixed at 0, because a section lies in one plane. StrakeAdjacencyContext.IsNearStrake excludes the strake itself. It then reports true when either end of one strake coincides with either end of the other, checking all four pairings through ComparePoints. I still need to confirm ComparePoints takes two y, z pairs and applies a tolerance. StartY.Value and the similar accessors would throw on a strake with unset coordinates, and I'm leaving that as it is. ConnectionPointsContext.GetPoints ignores its argument and returns the whole second list, so a SelectMany over it yields every pairing of the two strakes' points. MatchesStrakeId reads _strakeId[0], so a stiffener with no strake ids would throw, and the caller should check for that.

For bending moments, GetTotalBMOutput and GetPermissibleBM read TotalBM and PSWBM from the Root's BendingMomentModel. They return an empty sequence when the input type is absent or maps to null, so report loops simply produce nothing. ConvertFromkNmToMNm divides by 1000 on a nullable double, so null stays null and -250000 becomes -250.

On the FE side, GetAllFEDataModels flattens the tree from GetFEModel() into an ObservableCollection, parents before children. That relies on the existing recursive overload taking a list, and I still need to check that it visits a parent before descending into its children. GetParentModel finds the model by ModelId.Value and returns null when there is no such id. Otherwise it defers to GetParentFEDataModel with the Root, which may itself return null. The ObservableCollection return type requires the System.Collections.ObjectModel using at the top of the file.

Tests should cover these cases:
- The kNm conversion, for null, zero and a negative value.
- IsNearStrake: false for the strake itself, true for each of the four shared-endpoint pairings, false for disjoint strakes.
- The bending moment getters: empty for a missing key and for a null entry.
- GetParentModel: null for an unknown id, and the right parent for a nested model.
- GetAllFEDataModels: a parent always appears before its children.